The coinflip weapon type stores its data in fields named id2 and quality2, which are unclear. The stored value is really a combined condition (StatTrak flag plus wear). Rename the fields so that coinflip pricing, labels, saving and tests read clearly. Behaviour must stay exactly the same.

CoinflipWeapon's constructor already takes parameters called id and condition, but it assigns them to public fields id2 and quality2. Every caller has to know that quality2 packs two things into one number. A value of 5 or more means StatTrak, and the value modulo 5 (or minus 5) gives the wear. "quality" is also confusing because itemz.WeaponsDatabase has its own quality field, which touchHandler reads next to this one. So I am renaming the fields to id and condition to match the constructor, and the constructor will assign them through this.

I am renaming instead of adding accessor properties over the old fields so that one name is left, not two. Every reader has to change with it. In this script that means OfferValue and the code that fills the detail lines. It also means touchHandler's save loop, which splits condition into stattrak and worn, and the Value helper and id comparison in CoinflipTests. Other uses of id2 or quality2 still need a search, though the compiler will flag any that are missed. The tests should still pass unchanged in meaning: offer values, labels and the opponent-weapon id sequence must come out identical.